In the apps screen, tapping the Snake entry does nothing when the device is online. It only reacts when offline, by showing the no-connection screen. Online, it should open that app's store page, just as the other links on the game page already do.

The method in CommunicationController that handles these app links takes the target as `para`. When the internet is unreachable, it turns on `noConnectionScreen` and returns. When there is a connection, it falls through to the end without doing anything. `AppsController.Snake()` probably routes through that method, so the offline branch works and the online branch is a silent no-op. The fix is to call `Application.OpenURL(para)` after the connectivity guard. Putting it inside the shared method, not adding a separate open in `AppsController`, keeps the reachability check and the open together for every caller.

The test should pin down both paths on one `AppsController` instance. Online, `Snake()` sets `Application.lastOpenedURL` to the hangman store link. The Snake/hangman name mismatch is unclear, but the test checks what is actually passed. Offline, after resetting `lastOpenedURL` to null, the same instance shows the no-connection screen and opens nothing.